In the parameter list grid, the editor shown in the Deger (value) cell does not always match the parameter chosen in the same row's Parametre cell. The Deger cell can end up with the editor meant for another row, such as a lookup, checkbox or date editor belonging to a different parameter. This happens depending on the order in which the grid asks for cells, for example when it scrolls, repaints or edits a single cell. Each row's Deger editor should always be chosen from that row's own Parametre value, so users can enter values with the right editor.

Right now GvListe_CustomRowCellEdit builds the editor only when the requested cell is the Parametre column, its value is non-null, and e.RowHandle differs from the stored eRowHandle. The editors it builds, repItem and the combo and lookup variants, stay in fields and are later used for the Deger cell. eRowHandle is set at the end for every cell that comes through. So the Deger editor is always whatever was built for the most recently handled row. That only works if the grid asks for a row's Parametre cell just before its Deger cell. Nothing makes that happen. When only a Deger cell is redrawn, when editing starts on a Deger cell directly, or when rows are requested in another order, the Deger cell gets a stale editor from another row. Also, if the grid asks for the same row's Parametre cell twice, the row-handle check stops the rebuild even after the data has changed.

I will turn the trigger around. I will build the editor when the Deger cell is requested, and read the Parametre value of that same row with ((GridView)sender).GetRowCellValue(e.RowHandle, "Parametre"). I use the sender and not a field because this handler may be attached to more than one view, and the sender is the view that raised the event. The type switch and the OnbParamTip switches, including the nested lookup switch, then cast this value and no longer cast e.CellValue. When the column is not Deger, or the Parametre value is null, the value stays null and the whole build is skipped.

I will stop gating on eRowHandle, because caching by row is what causes the mismatch. I will keep the assignment at the end, with a more accurate comment, because other code may still read it. That needs a check. The tail of the handler, which sets e.RepositoryItem from repVar and the built editors, needs a look to confirm it still applies only to Deger cells and does not give a Parametre cell a leftover editor. The cost is a rebuild on every Deger request, which should be fine for a parameter list.

A test should fill several rows with different parameter types, such as Boolean, DateTime, Int32, a lookup-backed HesapKod parameter and a plain text one. It should request the Deger cells in reverse or random order without touching Parametre, and check that each gets the editor for its own parameter. A row with a null Parametre should get the default editor.